Components register the step ids they create through the shared belvaFenPriority instance, but each one passes a different member (Data, Priority, Assembly, DefaultModel, product, DB and so on). All generated ids should be recorded in one common place so that exports stay consistent.

In this file, both the roof branch (a Brep handled through the IfcRoof constructor) and the slab branch call setData with belvaFenPriority.Instance.Data, then output the element with DA.SetData. Other components register their ids under Priority, Assembly, DefaultModel, product, model, BulidingElementProxy, DB, theDB or even m_ifcVersion. Those names are unclear, and they probably do not all refer to the same store. Ids could then be scattered across several members, and some would probably never reach the model being written. I plan to route every call through one member, Instance.Database. Renaming only Data here would leave the scatter in place, so every component needs the same edit.

In this file, the call order stays as it is: setData before DA.SetData. The early return after a Brep match is also untouched. I still need to check that belvaFenPriority exposes Database and whether any of the old members are used elsewhere. A test should build a roof, a slab and one other element such as a wall. It should then assert that all their step ids end up in the same shared database.